The CyriTix helper and UI types still carry the old "Albero" brand in their names: AlberoUtils, AlberoGraphUtils, AlberoTickMarker and AlberoMasterControlForm. They should use the "Crown" name so the codebase is consistent. Every form that calls these helpers has to keep building and behave exactly as it does now.

This form's delay setup calls AlberoUtils.InitializeDelayControl six times. The calls cover the seconds, feet and metre spinners of two delay groups, with the unit strings "s", "ft" and "m". As the comment says, that unit string is the only thing that gives each spinner bound to the shared value a different unit. Once the helper class is called CrownUtils, these call sites stop compiling until they use the new name. The arguments, and which spinner gets which unit, must not change, or the ft and m readouts would show the wrong unit.

This is a mechanical rename that spreads across many files. Other forms need the same update: the graph helper calls, the tick-marker fields, the CompressorWizardClick and GetCyriTix callers, and the master form base class. I leave AlberoMCBase alone, since it is probably not part of this rename, and leftover references to it still need a look. I keep field names like alberoTickMarker1 as they are to limit churn. Nothing needs new tests. A full build, plus a quick check that each delay spinner still shows its unit, is enough.